Screens that branch on an estimate line's cost type or on whether an entity is new each compare against their own enum, casting and naming things differently. We want one shared cost-type value and one entity-state value used everywhere, so BOM lines and unsaved entities are detected consistently.

This view decides once, when it builds the table, whether the estimate template line is BOM-costed. It casts CostType.CostingBOM to int and compares it with EstimateTemplateLine.CostType. That choice makes cost and price read-only and shows parts in place of the tax-rate picker. Further down it offers Delete only when EntityState differs from Domain.EntityState.New. Other screens do the same checks against CostType.BillOfMaterial, CostTypeEnum.Component, an Int16 cast, or a differently qualified EntityState.New. These are probably parallel names for the same value, and they are easy to let drift apart.

I'll compare with EstimateLineCostType.BOM with no cast, and with EntityState.Added, matching the other views so the logic stays as it is. Every remaining caller of the old names still needs updating. A test should pin that a BOM line gets read-only cost and price plus the parts list, and that a line not yet saved gets no Delete button.